The gameplay script for the donut/Bonza levels has accumulated small readability problems that make it harder to maintain. Some local names are misleading or meaningless. A list of cell numbers is called indexCount, and the random-letter helper uses single letters for its locals. There are also redundant casts, an unused local, comparisons against true or false, a pointless intermediate list in a LINQ chain, and an unneeded .gameObject hop on something that is already a GameObject. I want this file tidied so its intent reads clearly, with no change at all to gameplay behaviour.

The script works, but it reads worse than it should. PlaceOtherLettersRandom and PlaceFixedLetters both copy currentPattern.DonutCellNumbers into a local called indexCount. That name suggests a single count. In fact the variable is a list of grid cell numbers that GetColNum and GetRowNum take apart into positions. A reader has to trace it back to see what it holds. I'll name it donutCellNumbers in both methods so it matches its source property. The placement arithmetic stays exactly as it is: cell width times column minus half width, and cell height times row plus half height.

GetRandomIncorrectLetter uses r and c for the chosen letter and its index in tempCharList, and loops on retry == true. I'll call these letter and letterIndex and loop on retry directly. The logic must stay identical. The method picks a random index from tempCharList, rejects a letter that equals charList[currentIndex] unless the other exit condition in the loop lets it through, then calls RemoveAt on that index and returns the letter. The rename has to cover every use, including the RemoveAt after the loop. Otherwise the method no longer compiles, because c is no longer declared.

The rest is mechanical cleanup. Instantiate already returns the prefab's type, so the (GameObject) cast on the arrow is probably redundant, provided arrow is declared as a GameObject. I'll confirm that before dropping the cast. HappyCharacter calls happyCharacterFace.gameObject.SetActive. If the field is a GameObject, calling SetActive on it directly does the same thing, and I need to check its declared type. In the hint-matching loop, changedIndex is assigned from firstDonut.Index and never read, so it can go. The checks d.Isfixed == true and d.Isfixed == false become d.Isfixed and !d.Isfixed.

In DisableAllOtherDrags, the chain runs Where, ToList, Select, ToList. The middle ToList only builds a throwaway list. Removing it still leaves the final ToList, so the foreach iterates a materialised list just as before, and calling OnDisable inside the loop can't disturb a lazy enumeration. I'm choosing this over restructuring the method: the comment about matching pieces by Index stays true, and the self-exclusion by Index is kept unchanged.

I'm deliberately not touching behaviour that looks suspicious but is out of scope. One example is the -1 sentinel handling in PlaceFixedLetters. Another is the fact that placement reads the Donut container's size even in Bonza mode. This pass is about naming and noise only. Related scripts are getting the same treatment. In the cookie gameplay script, underscore-prefixed loop variables become cellNumberText and letter. The online script loses an unused list, unused success locals and a dead initial score value. The web-service code renames variables that were wrongly called register or signUp results when they handle login.

Since behaviour shouldn't move, the useful checks are regression ones. Letter placement should produce the same positions for a known pattern and fixedLettersIndex. Over many draws, GetRandomIncorrectLetter should never return the current index's correct letter unless that other exit condition allows it. It should also shrink tempCharList by exactly one per call. DisableAllOtherDrags should leave the current donut's drag enabled, and EnableAllDrags should touch only unfixed donuts. The level-finish trigger should still fire only once every donut is fixed.